In the drag-to-adjust widget, if the user presses the left button on it, drags outside, and releases there, dragging stays active. Later mouse movement keeps changing the value with no button held. A release anywhere should end the drag.

Right now OnMouseLeftButtonDown sets _capture to true and records _lastPoint, and OnMouseLeftButtonUp clears _capture. The existing comment admits the gap: mouse capture is never taken. A button-up that happens outside the widget is delivered to whatever element is under the cursor, so this widget never sees it. _capture stays true, and the move handler probably keeps calling UpdateValue whenever the pointer comes back. Taking capture with CaptureMouse on press routes the release to the widget wherever it happens. The up handler then clears _capture and calls ReleaseMouseCapture.

Capture can also be lost without a button-up, for example through Alt+Tab, a focus steal, or another element grabbing capture. So I also override OnLostMouseCapture to clear _capture, which covers every exit path. One alternative would be to check the button state on each move, but that still misses the release event itself, so capture is the better fix. I also update the comment. A test should press on the widget, release outside it, and check that later moves leave the value unchanged. It should also check that forcing capture loss mid-drag stops the drag.